When the popup notification window appears, it takes keyboard focus away from the main window. Function-key shortcuts stop working until the user clicks back into the main form. The popup should appear without stealing focus, on both .NET and Mono.

Right now the popup's Show override resets timerHide's interval and enabled state and then calls base.Show(). Showing the window activates it, so keystrokes, including the function keys that the main form handles, go to the popup. The usual WinForms fix is to override ShowWithoutActivation and return true, and I'm adding that. Under Mono it isn't enough, because Mono hands focus to a newly shown form whether or not that property is set.

For Mono, I wrap base.Show() by setting Enabled to false before the call and back to true after it. A disabled form can't receive focus, so activation fails. Once it is shown, it is re-enabled so clicks and painting still work. The override stays for platforms that honour it.

One thing to check is whether toggling Enabled makes a visible flicker or breaks the background bitmap's transparency.

A test should confirm that after the popup shows, the main form is still the active window and still receives function keys.